The UltraGrid interop wrappers still refer to the OLE standard types through the `StdType` namespace. That shows up as using directives, as `StdType.StdFont` for the grid's Font, and as `ComAliasName` strings such as "StdType.OLE_XPOS_PIXELS", "StdType.OLE_HANDLE" and "StdType.OLE_COLOR" on the event delegates, event interface and grid members. The standard OLE types library in .NET is `stdole`, so these references point at a name that doesn't match it. Every wrapper should name the OLE standard types consistently as `stdole`. The grid's font then lines up with the standard StdFont, and the alias metadata describes the real COM types.

The event delegate declarations in this file cover DSSUltraGridEvents_MouseDownEventHandler, MouseMoveEventHandler, MouseUpEventHandler, OnKillFocusEventHandler and OnSetFocusEventHandler. Each one marks its parameters with `ComAliasNameAttribute` strings in the `StdType` namespace. The X and Y mouse coordinates carry "StdType.OLE_XPOS_PIXELS" and "StdType.OLE_YPOS_PIXELS", and the focus handles carry "StdType.OLE_HANDLE". The same alias strings appear on the MouseDown, MouseMove, MouseUp, OnKillFocus and OnSetFocus members of the event interface. They also appear on the hWnd, hWndEdit and RowConnectorColor members of the grid interface and class. Elsewhere, `StdType` is a real code reference: several files import it with `using StdType;`, and the Font property and let_Font use `StdType.StdFont`.

The standard OLE automation types for .NET are exposed in the `stdole` namespace, which holds StdFont and the OLE_* aliases. The fix is to retarget all of these references to `stdole`. I'm doing it as a straight namespace swap rather than adding an alias such as `using StdType = stdole;`. A shim would keep the wrong name in the ComAliasName strings, and those are plain metadata that no using directive can rewrite. The alias strings should read the way a type library importer would emit them, "stdole.OLE_XPOS_PIXELS" and so on.

The parameter types themselves stay as they are. The pixel coordinates and handles remain `int` and RowConnectorColor stays `uint`, so the marshalled signatures don't change. The DispIds and PreserveSig settings are also untouched, which means existing event sinks bind exactly as before. Only the alias metadata changes. The StdFont change does affect code: anything that previously resolved `StdType.StdFont` now gets `stdole.StdFont`. Callers that construct or cast fonts for the grid probably need their references and imports updated too.

The same edit has to reach every file that uses the old name. That covers the event interface, the grid interface and the class implementing it, and each file carrying `using StdType;`. Files that are not open also need a search for any remaining `StdType` text, including the project's assembly references, which should point at the stdole interop assembly. The project should build with no `StdType` references left. A useful test reflects over these delegates and members and asserts that each `ComAliasNameAttribute` value begins with "stdole.". It should also confirm that the Font property's type is `stdole.StdFont`.